The form's settings and serial-parsing code performs simple string checks and constants through Visual Basic runtime helpers: empty-string tests, a literal "0", a fixed buffer size, and the INI path. This makes ordinary C# hard to read and review, and it hides whether null and empty are handled the same. I'd like these spots written as plain, idiomatic C# so the intent is obvious at a glance. Behaviour must not change: the same INI keys are read and written, empty values are still skipped, and the port and frame logic still treats missing text as empty.

Today `Form1` leans on Microsoft.VisualBasic helpers for trivial work. Every INI read in the load path checks for an empty result with `Operators.CompareString(sKeyValue.ToString(), "", TextCompare: false) != 0`. `Write_init` builds the literal zero with `Conversions.ToString(0)`. The buffer size is set with `Convert.ToUInt32(1024)`, and the INI path is put together from three pieces. The timer's frame handling, the "E340" version check, and both `ComboBox1` handlers use the same comparison helper. None of this is wrong, but a reader has to know VB comparison semantics to see what each check means.

The real risk in rewriting these is that `Operators.CompareString` treats null as equal to the empty string. A plain `!= ""` would quietly change that wherever the left side could be null. So I treat each call site on its own terms. For the INI reads, the left side is `sKeyValue.ToString()` on a `StringBuilder`, which never returns null, so a direct `!= ""` means exactly the same thing. `COMBUF` is a field that may well start out null before the first frame arrives, and `ComboBox1.Text` I'd rather not assume about, so both get `string.IsNullOrEmpty`. That keeps the null-as-empty behaviour the old helper gave. In the open-port handler the old `!(... == 0)` becomes `!string.IsNullOrEmpty(...)`, which is the same condition without the double negative.

`TextCompare: false` means a binary, case-sensitive comparison, and C# `==` on strings is ordinal, so the `versionPrefix == "E340"` check keeps its meaning. `versionPrefix` comes from `Strings.Mid(Label6.Text, 1, 4)`. If it were ever null, the old helper would have compared it as empty against "E340" and found them unequal, and `==` with null is also false, so both give the same result. `Conversions.ToString(0)` always yields "0", so the literal is equivalent. Assigning the constant 1024 to a `uint` needs no conversion. Collapsing `"\\" + "config.ini"` into one literal gives the same path.

I'm deliberately not touching the other VB helpers. `Conversions.ToBoolean`, `Conversions.ToInteger`, `Strings.Left` and `Strings.Mid` carry real parsing and bounds behaviour. For example, `Strings.Left` tolerates a short or null `ReceiveBuff`, where `Substring` would throw. Swapping those out would need its own review. That also means the VB namespaces stay imported, so I won't remove any using directives. I'm also leaving alone the existing problem, noted in the load path's comment, that out-of-range stored intensities throw from `Form_Load`. It is a separate issue from this cleanup.

Other files shouldn't need anything, since every change is local to method bodies and one field initializer. I should still search the form for any remaining `Operators.CompareString` calls I might have missed, so the style ends up consistent.

A test should pin down that behaviour is unchanged. Cover a missing or empty INI key leaving the checkbox and sliders at their defaults, and present keys loading into `CheckBox1` and the trackbars. `Write_init` should still write "0" for ALL and LED1 through LED4 and "False" for Memorize, and still preserve User/KEY. On the serial side, the first chunk with `COMBUF` null or empty should set it from the first two characters, and a version starting with "E340" should hide `Label7` and `Label12`. Finally, an empty `ComboBox1.Text` should keep `GroupBox6` disabled and stop the open-port attempt.